The server key-pair wrapper that pairs an asymmetric key pair with its TLS 1.3 named group still sits in the Rebex.Net.Tls13 namespace and still calls the old member names of the key-pair base class. That base class, the connection-end type and the disposed-object helper have moved into the pririvia namespace under new names, and the key factory and key-exchange code already expect the wrapper to live there too. As things stand the wrapper no longer builds against its dependencies. It should move alongside them, with all of its current behaviour kept.

Today the wrapper holds a readonly AsymmetricKeyPair and a NamedGroup, and a flag that records disposal. It exposes both through KeyPair and NamedGroup. It also passes through Algorithm, PublicKey, HasPrivateKey and IsPostQuantum from the inner key pair. WithOtherPartyPublicKey builds a new wrapper from the inner pair's GenerateForNamedGroup result. GetSharedSecret rejects a null argument, then checks that the two named groups match, then hands off to the inner pair's GetSharedSecret. Disposal releases the inner pair, and the disposed check calls ThrowHelper.ThrowObjectDisposed.

The trouble is that every one of those dependencies has been renamed. The key-pair base class is now pririvia.rzgrt. Its public key is xfnjs, its algorithm is jhkju, HasPrivateKey is jdpju and IsPostQuantum is hubhl. GenerateForNamedGroup is now siqcx and GetSharedSecret is now njwdx. ConnectionEnd is pririvia.kzcfd, and the disposed helper is feynk.xfdoq. The factory and the key-agreement helper already alias pririvia.icdfv for this wrapper. They read its named group as qguky and still read Algorithm and IsPostQuantum. So the class has to move into pririvia and take the name icdfv. Its KeyPair and NamedGroup properties become qqrfb and qguky, and PublicKey becomes wrtrm. Why the names come out this way is unclear to me, but the consumers fix them.

I could leave the class in Rebex.Net.Tls13 and just alias its dependencies. That fails because callers now resolve the wrapper through pririvia. Instead I'll move it and add using-aliases for AsymmetricKeyPair, ConnectionEnd and the class itself. That way the body can keep saying AsymmetricKeyPair and PrivatePublicServerKeyPair in return types, in constructor calls and in typeof. It keeps the change small and the code readable. Algorithm, HasPrivateKey and IsPostQuantum keep their names, since the key-exchange code reads Algorithm and IsPostQuantum by those names. They only need to forward to the renamed members of the inner pair. The private fields, the error-message constant and the OnDispose and OnDisposeCheck hooks stay as they are.

None of the behaviour should shift. The null check in GetSharedSecret keeps the argument name "privatePublicServerKeys". The named-group mismatch check keeps throwing ArgumentException with the same message, and it now compares against qguky. WithOtherPartyPublicKey still passes the stored namedGroup to the key pair's generator and carries the same named group into the new wrapper. Disposal still goes through the KeyPair accessor, now qqrfb. I'm not changing the bodies of those getters.

Other places may still touch the old member names of this wrapper: PublicKey, KeyPair and NamedGroup. Anything outside the factory and the key-exchange helper needs a look, along with anything that still refers to the type under Rebex.Net.Tls13. The subclasses of rzgrt, which are probably the classic, hybrid and post-quantum key pairs, must match the renamed abstract siqcx signature. That belongs with their own files.

A test should do the following. Build a wrapper from a concrete key pair and check that qguky and qqrfb return what was passed in, and that Algorithm, wrtrm, HasPrivateKey and IsPostQuantum mirror the inner pair. It should check that GetSharedSecret throws ArgumentNullException for null and ArgumentException for a wrapper with a different named group. A matching pair should produce the secret the inner key pair computes. WithOtherPartyPublicKey should keep the named group. After disposal, the disposed check should report the wrapper type.